A masstrack run hangs if the reply to the last element never arrives. No timeout fires, no resend happens, the run never finishes and the record is never appended. Earlier elements do retry on timeout. The last element should time out and retry the same way.

Right now ExecuteMasstrack picks its branch by SentElementIndex. The comments say only one element is in flight, and the next is sent only after OnReadComplete moves ReceivedElementIndex up to SentElementIndex. So once the last element is sent, SentElementIndex probably equals ItemList.Count, even though its reply is still pending. From then on every tick falls into the else branch. That branch only waits for ReceivedElementIndex to reach the count, so the ComTimeOut counting and the reset of the sent index back to the received index never run for the final item. The timeout check also reads Wait from ItemList[SentElementIndex]. That is probably the element after the one in flight, not the one we are actually waiting on.

I'll key both the branch and the element lookup on ReceivedElementIndex, which means "not every reply is in yet". The timeout then measures against the in-flight element's own Wait. This also keeps the index in range, because the branch guarantees ReceivedElementIndex < Count. The else branch now runs only when every reply has been counted, so its inner check always holds. I'll keep it and update the comment. I still need to confirm that the send path checks SentElementIndex against the count before indexing, since it now runs while the last element is in flight. A test should drop the last reply and check that it times out after Wait × tries, is resent, and the record is appended exactly once.